The file fetcher still uses the old component-status and value-type names: a "fetching" status for its loop guards, and the long FENROBEX-prefixed type names for the parameters it puts into download requests. The other managers now check a single "started" status and use the short wire-type names (STRING, BOOL, INT8 and so on). The fetcher should do the same, so that it keeps looping while its component is running and sends request parameters typed the way the rest of the server expects. Otherwise it drifts from the shared naming, and its loops or requests may no longer line up with everything else.

Today the fetcher has two loops that walk a component's pending files. The first one breaks when localComponent.CompStatus is not ComponentStatus.FETCHING, and then separately when FileFetcherStatus is WAITING. The second, per-file loop folds both checks into one condition and breaks if the status is not FETCHING or the fetcher is WAITING. The request builders tag their parameters with FENROBEXType.FENROBEXString for the path list and the single file path, FENROBEXType.FENROBEXBool for the get-all-records flag, and FENROBEXType.FENROBEXLong for the download offset.

Elsewhere the same cleanup is already being applied. The file-process manager, the compliance manager and the other fetcher manager all replace their own per-manager statuses (Active, Online) with ComponentStatus.Started. They also swap FENROBEXString, FENROBEXInt64, FENROBEXByte, UINT and ListOfStrings for STRING, INT8, UINT1, UINT4 and VSTRING. This file is the one still using the old spellings. If the old enum members go away, it probably stops compiling. If they stay as leftovers, the loop guard compares against a status that the rest of the server no longer sets, so the loops would break right away and fetch nothing.

The fix is a straight rename onto the shared vocabulary, not a new fetcher-specific status. The comment above the first guard says the loop should leave "as soon as the component stops fetching or the fetcher is set to wait". With one status, "stopped fetching" now means "no longer Started", and the WAITING check on FileFetcherStatus still covers the pause case. I keep both loops' break behaviour otherwise unchanged, so files not yet sent stay unrequested and the counters are reset at the end, as the comment describes. For the types, the offset is a long, so INT8 is the matching eight-byte signed type. This agrees with the file-process manager, which uses INT8 for its Int64 offset and length. Strings map to STRING and the true flag maps to BOOL.

One edge case needs care. A component that is Started but whose fetcher is WAITING must still stop the per-file loop, and the combined condition keeps that. Another is the offset on resume: when no offset is stored it falls back to 0, and that value must still be sent as INT8, not a narrower type. I should also look at whatever sets the fetcher's status before these loops run, to make sure nothing still assigns FETCHING and expects these guards to honour it.

A test should pin down three things. First, both loops keep going while the component is Started and the fetcher is not WAITING. Second, they break when the status becomes anything else or the fetcher switches to WAITING. Third, the built OperationRequestRecords carry the file path list and single path as STRING, the get-all-records flag as BOOL only when requested, and the download offset as INT8 with the expected value.